The app crashes with a null reference in two places. One is when the key-exchange call returns nothing, so there is no response to store. The other is when a request is sent before any public key has been stored. Both cases should continue quietly instead of throwing.

Right now, after the key-exchange call, the code writes response.PrivateKey, response.PublicKey and response.CustomerGuid into SecureStorage with no null check. When the call yields a null response, the first dereference throws. In the header-building code, SecureStorage.GetAsync("PublicKey").Result.ToString() throws whenever nothing has been stored yet. The guid and auth values nearby already accept null or empty values, ending up as an empty cookie value or "Basic " with nothing after it. The public key is the only one that blows up.

I'll return early when the response is null, so the keys already stored stay as they are. I'll make the PublicKey header fall back to an empty string, which matches how the other headers handle missing data. A test should cover two cases: a null response leaves the stored keys unchanged, and a request sent with no stored key goes out with an empty PublicKey header and no exception.